Several places in the monitor code wrap values in casts or Convert calls that change nothing: a byte cast to byte, a byte passed through Convert.ToByte, a UInt32 cast to double before dividing by 50.0, a form cast to IWin32Window, a CRC result cast to ushort. One local variable in the POD grid code is computed and never used. This clutter produces IDE hints and compiler warnings, and it makes readers wonder whether a conversion matters. I want these redundancies gone, with no change to the bytes sent, the values parsed, or anything shown on screen.

Today the code that builds the global parameters packet adds each single-byte setting to Data_List as `(byte)Global_Parameters_Data.X`. This covers Alert_Volume, the Send_Event flags, Speed_Exceeding_Percent, POD_Range_Angle, Led_Intesity_Level and the DN_When fields. The two-byte fields, Max_Message_Size and the debounce times, are split with shifts and masks, and those casts do real work, so they stay. The POD type description masks the area-scale bit with `Convert.ToByte(POD.POD_Type) & 0x7F`. Set_POD_Area computes `Math.Round((double)Temp_Area / 50.0)`. The grid-reading code builds a `Temp_Type` byte from the combo cell index and then computes the same expression again for `Result_POD.POD_Type`. That leaves Temp_Type unused.

None of these conversions changes a value. The single-byte parameter fields are probably already declared as byte. If so, adding them to a byte list needs no cast, and the compiler will tell me if any of them is wider. POD_Type is assigned from Convert.ToByte, so it is probably a byte as well, and Convert.ToByte on a byte just returns it. Dividing a UInt32 by the literal 50.0 already promotes it to double, so the explicit cast adds nothing. The unused Temp_Type is dead code that should go.

I will drop each redundant conversion rather than add comments or suppress the warnings. This is only a readability and warning cleanup. I will not touch the shift-and-mask lines for the 16-bit fields or the `(byte)` around `POD_Type & 0x7F`. The `&` promotes to int, so that cast is required. For the same reason I am keeping `Convert.ToByte` around the type index in the grid reader. IndexOf returns an int, so that conversion is needed there.

Other files show the same pattern, so I will clean those up in the same pass. The speed-limit statistics parser wraps Get_Data_From_List in Convert.ToUInt32. That is probably redundant if the helper already returns UInt32, and I still need to check its return type before removing the call. The date picker opens with `ShowDialog((IWin32Window)this)`, but a form already is an IWin32Window. The message reader casts the Calculate_CRC result to ushort, which only makes sense if the function returns something wider. I need to confirm it returns ushort before I drop that cast.

The main risk is a field that is actually declared wider than a byte. Without the cast, the code would stop compiling, because List<byte>.Add will not narrow implicitly. That is a loud failure, not a silent change, so a clean build shows the types line up. The rounding comment (1020 / 50 = 20.4 becomes 20) still holds, since the arithmetic is identical. Codes above 3 still get an empty description after masking. Removing Temp_Type has no side effects, because Convert.ToByte on the index is pure and the same call still feeds POD_Type.

Tests should fix the serialized global parameters to an exact byte sequence for known field values, including boundary values like 0 and 255. That way any ordering or width change shows up. Set_POD_Area should still map an area of 1020 to a stored value that reads back as 1000 with the scale bit set. The POD type description should return the same text for a type with and without bit 0x80. Parsing a speed-limit statistics frame should still produce the 0xFFFFFFFF default for the missing second value. The running CRC over a sample frame should match the value it produced before the cleanup.